The public menu panel refers to the panels it hides or opens by typing their names as raw strings, such as "Role_Panel", "PublicMenuPanel" and "PetPanel_W". A typo in any of these fails quietly: the wrong panel stays on screen and the compiler never catches it. The same cleanup is under way elsewhere for save-record keys. The goal is for these panel references in the menu handlers to be checked at compile time. Going back to the menu, continuing to rides, opening pets, tools or weapons must all behave exactly as they do now.

Today every handler in PublicMenuPanel calls UIManager.instance.HidePanel with a literal name and false as the second argument. "Role_Panel" appears in the back-to-menu handler, in the complete branch of the continue logic and again after both branches, and in ClicktoPet, ClicktoTools and ClicktoWeapon. "PublicMenuPanel" is hidden after opening rides, and before opening pets and tools. ClicktoPet also opens "PetPanel_W" by its string name. Nothing ties these strings to the panels that really exist, so a misspelling only shows up at runtime, and only if someone notices the panel did not close.

I am switching these references to the typed UIID identifiers: UIID.Role_Panel, UIID.PublicMenuPanel and UIID.PetPanel_W. This follows the pattern the other scripts are taking up with RecordID.RoleID and RecordID.RideCurID in place of string record keys. I could put private string constants at the top of this class instead, but that only moves the strings around and leaves every other caller to write its own. One shared identifier set gives the compiler something to check across the project. I still need to confirm that UIManager.HidePanel and ShowPanel accept UIID values, probably through an overload, and that each value resolves to the same panel the old string named.

I am limiting this pass to the panels above. "Panel_LOADING", "Ride_Panel", "Tools_Panel" and the GetPanel("game_COMPLETE") lookup stay as strings for now. That keeps the change small, and those names can move over once they have entries. The false argument to HidePanel stays on every call, and the order of calls in each handler stays the same. The continue path, for example, still hides the menu right after opening the ride panel, and the complete-panel branch still calls OnNext after hiding.

A test should drive each handler and check the visible panels afterward. Back-to-menu should hide Role_Panel and start the loading panel. Both continue branches should leave Role_Panel hidden, and the ride branch should also hide the menu. ClicktoPet should hide the menu and Role_Panel and show PetPanel_W. ClicktoTools should hide both and show Tools_Panel. ClicktoWeapon should hide Role_Panel. The results should match the string-based behavior exactly.